Disposing the switch external-control event provider does nothing beyond suppressing finalization. Any event sinks still advised on the COM connection point stay connected, and the connection point itself is never released. Disposal should tear down those subscriptions and free the COM object, so callbacks stop and resources are not leaked.

Right now Dispose on ISwitchExternalControlEvents_EventProvider only calls GC.SuppressFinalize. Anything advised through m_ConnectionPoint stays registered with the COM source, and the connection point reference is kept until the runtime gets around to it. Because of that, the source can keep calling into sink helpers after the consumer thinks it is done, and the COM object can outlive the provider. The provider already tracks its sinks in m_aEventSinkHelpers, and each one carries its m_dwCookie, so there is enough state to undo every Advise.

I take the provider's lock, as the other members probably do, so disposal cannot race with adding or removing a handler. Under the lock, if m_ConnectionPoint is not null, I Unadvise each sink helper by its cookie, call Marshal.ReleaseComObject on the connection point, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check makes a second Dispose a no-op, and it also covers a provider that never connected. I still need to check that the add and remove paths handle a null connection point, and presumably reconnect, if a handler is subscribed after disposal. A test should confirm that every cookie is unadvised exactly once, that the connection point is released, and that calling Dispose twice does not throw.